The monthly batch expansion screen for the 居宅 edition no longer builds. It looks up the plan and actual table names of the medical monthly billing info (c医療_請求_月単位情報) through an accessor that the class no longer offers under that name. Other code, such as c医療_月間DB_データ, calls _TBL名 on this class the same way. The screen needs to build again and behave exactly as before: the same actual billing rows are updated, and the same plan and actual billing tables are cleaned up when a month is expanded again.

This screen depends on the billing table name in three places. First, it recalculates the actual medical claim and then walks the actual monthly billing table with a SelectUpdate filtered on [FK_メイン]. Second, it builds the list of table and key pairs whose rows are deleted on re-expansion, and that list holds the plan and actual billing tables next to the 月間 and 週間 tables. Third, in the deletion loop an ElseIf compares current(0) with the plan billing table name, the plan 月間 name and the 週間 name, and only those tables go into the branch that first checks adoSelect.IsEmpty. All three call c医療_請求_月単位情報._TBL名 with a プランまたは実績 value. The class's accessor for this now appears to be get__TBL名, while c医療_月間DB_データ still calls _TBL名 when it builds w請求TBL月, so every call here has to move to get__TBL名.

I am changing only the billing-info calls. c医療_月間DB_データ._TBL名 and c医療_週間DB_データ._TBL名 stay as they are. I could add a _TBL名 alias back onto the billing class, but then there would be two names for the same lookup, and the calling code elsewhere is to move to get__TBL名 as well. Calling it directly keeps this screen consistent with the rest of the code.

The risky spot is the ElseIf. It decides which branch a table takes by plain string equality. If the new accessor returned a name that differs from the entry in the deletion list, the plan billing table would quietly take the wrong deletion path. Both places call the same accessor with the same argument, which probably keeps them equal, but I still want to confirm that get__TBL名 returns the same plan and actual names the old accessor returned. A test should re-expand a month and check that the actual billing rows for the FK_メイン are updated. It should also check that both billing tables are cleaned, and that the plan table follows the same path as the plan 月間 table.